After moving the project to the newer MudBlazor release, the admin navigation menu no longer builds. It still uses the old non-generic chip, the old chip navigation parameter, and the old icon paths. The login and register chips must keep taking users to the sign-in and registration pages. The API-keys and certificate links must keep their icons. The certificate link also points at a route that is probably not where the certificate search page lives now. The menu needs to compile against the new library, and every entry should reach the right page.

The admin menu builds its render tree by hand. Inside a grid, two chips each open `MudBlazor.MudChip` and set a `Link` attribute: one to "/account/login" with the Login icon and Info colour, the other to "/account/register" with PersonAdd and Success. Below them are two `MudNavLink` entries. The first goes to "/fpi/apiKeys" with `Icons.Filled.Key`. The second goes to "/fpi/verify-certificate" with `Icons.Filled.ImageSearch`, and its label is "Search".

Under the upgraded MudBlazor, the chip is generic and the non-generic `MudChip` type no longer exists. The chip's navigation parameter is now `Href` instead of `Link`. The shortcut `Icons.Filled` is gone, so icons have to be reached through `Icons.Material.Filled`. The chips already use `Icons.Material.Filled.Login` and `PersonAdd`, so only the two nav-link icons and the two chip types break the build.

For the chip type argument, I'll use `MudChip<string>`. These chips are plain navigation links and carry no value, so the type argument hardly matters. String is the simplest choice and is probably what the rest of the project uses for its chips, so the upgrade stays uniform. Binding a chip set or adding value semantics would be more than this menu needs.

The `Link` to `Href` rename needs care. Blazor matches attributes to parameters by name when the component renders, not when it compiles. If I changed only the type and left "Link", the code would still compile, but the chip would receive an unknown attribute at runtime and either fail or stop navigating. So both chips must change to "Href", keeping the same routes, icons, colours and `ChildContent`. The comment above the login chip still talks about giving the chip a Link; it is a minor wording issue, but the behaviour it describes stays the same. Sequence numbers stay as they are, since only attribute names and types change.

The certificate nav link also needs its target moved from "/fpi/verify-certificate" to "/search-certificate". That fits its "Search" label and image-search icon. I still need to confirm that the certificate page's route directive matches "/search-certificate" exactly, or the link will go nowhere. The API-keys link keeps "/fpi/apiKeys" and only its icon path changes. Other places in the project need the same migration: other chips, other `Icons.Filled` uses, `MudAvatar`'s removed `Image` parameter, and the dialog result's `Canceled` spelling. Any remaining `Icons.Filled` reference or non-generic `MudChip` will fail the build, so a project-wide search is worth doing.

A test should render this menu for an unauthenticated user. It should check that the login and register chips produce anchors whose href is "/account/login" and "/account/register", and that no unmatched-parameter error is thrown. That guards against an attribute name silently going stale. It should also check that the certificate nav link renders with href "/search-certificate" and that both nav links carry the expected icon SVG from `Icons.Material.Filled`. Finally, navigating to "/search-certificate" should resolve to the certificate page rather than the not-found view.